When a player joins a rally too late and their march is turned back, the returning march still carries the rally-join sub-type, even though its march type already says it is going back. It is probably described as joining while it returns. Both should consistently mark it as a returning march.

Today the rally test finds the late player's job by `sub_type == RallyCmds.JOIN` and checks only that its `march_type` content is `WorldMapCmds.BACK`. That locks in the mixed state: content says back, sub-type says join. Anything keyed on `sub_type` probably treats the march as an outgoing join. The code that turns the late march around needs to set the sub-type to `BACK` as well. I still need to look at where that happens on the server side and make sure nothing else depends on a returning march keeping `JOIN`.

Once the sub-type changes, looking the job up by `JOIN` would find nothing. So I'll select the late player's job by `type == WorldMapCmds.MARCH`. `Single` also asserts there is exactly one march job, not a stale join plus a return. I'll assert `march_type` and `sub_type` together as one pair so a failure shows both values at once. The test should pin down that both equal `BACK`.